After pressing Clear in the header, the views that are open keep showing the previous crawl's data. The errors list, the PageSpeed table, and the Issues, Site Structure and Response Time panels all still show their rows. Clear should empty whatever is open so the screen matches the cleared state.

Today, when `Controller.Spider` is null, as it probably is after Clear, `GetErrors` in the errors view skips its update entirely. It keeps the old `Errors` and `ErrorsCopy` and never re-renders; its own comment says so. `GetSpeedLinks` behaves the same way for the PageSpeed rows. `SiteStructure.Directories` reads `Controller.Spider.StartUrl` with no null check. The upper-right panel's `Timer_Elapsed` runs `GetAllSectionData` but never asks for a redraw, and `ResponseTime`'s tick does nothing. So nothing on screen follows the cleared state.

I could have the Clear button push a reset into every component. Instead I'll keep the existing timer tick and treat "no spider" as a real state. Each getter resets its lists to empty and calls `InvokeAsync(StateHasChanged)`. `SiteStructure` empties `TreeViewItems` and returns early. For `ResponseTime` and the upper-right panel, I assume the counts are read at render time, so a redraw should be enough; that still needs checking. Tests should render `Header` beside each view, crawl, confirm rows exist, click the clear button, and wait up to two seconds for the rows to be gone.